All over the business logic, report and module code, the choice between PostgreSQL and SQL Server syntax hangs on `CurrentSettings_v2.DatabaseType == 2`. That bare 2 says nothing to a reader, so comments keep having to explain it ("DatabaseType 2 selects PostgreSQL syntax"). It is also easy to mistype and hard to search for. These checks should name the PostgreSQL database type directly so that the intent is obvious. Every check must keep exactly today's meaning.

Today every branch point compares `CurrentSettings_v2.DatabaseType` to the literal 2. Examples are the orders-details insert with RETURNING vs SCOPE_IDENTITY(), the update and status select, `CreatedParameter`, the Npgsql connection factory, the bulk copy, and the report query and filter selection. Comments in several places spell out that 2 means PostgreSQL and any other value falls to SQL Server. The problem is readability and maintenance, not behaviour. I want an `EDatabaseType` enum with a `PostgreSQL` member and the comparisons to read against it. I will keep `DatabaseType` as an int and cast the enum member with `(int)` at each site. Retyping the setting would ripple into settings loading and persistence, which I haven't checked, so I'll avoid that.

The critical edge case is the enum's numbering. `PostgreSQL` must have the value 2, or every query silently flips dialect. Whatever other members the enum gets must not collide with 2. Any other value still has to land in the else branch, as it does now. I'll grep for remaining `DatabaseType == 2` occurrences across the solution, since more files than this one carry them, and update each one. The comments that mention "type 2" can probably stay or be tidied later. A simple test should assert that `(int)EDatabaseType.PostgreSQL == 2`, and that a helper like `CreatedParameter` still returns the raw DateTime when the type is PostgreSQL.